The library cannot run on Mono, or on any runtime without its companion native image. Several helpers it relies on exist only as bodiless unmanaged declarations. These include variant copy and clear, BSTR release, COM and MFC error raising, raw new and delete, the message box, and the time-series start, end, equivalent-interval and average queries. Any path that reaches them fails. That includes averaging a flow series over a period that may extend past the recorded data. These helpers should behave the same when run as plain managed code, so the averaging example and its tests run on Mono.

Module1 currently declares a long run of static externs marked MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. Their bodies are expected to come from native code linked into the same image. Among them are CopyVariant, VariantClear, SysFreeString, _com_issue_error, AfxThrowMemoryException, AfxThrowOleException, @new, delete, MessageBoxA, tspGetStartTime, tspGetEndTime, tspFindEquivalentInterval and tspGetAverageValue. On a runtime that cannot bind unmanaged method bodies, the first call to any of these probably throws instead of doing its job. So variant copying, BSTR cleanup, HRESULT-to-exception conversion and the period averaging all break together.

I plan to keep every name and signature that callers already use and give each one a managed body. I'll mark Module1 as partial and put the new implementations in the partial half that already holds the managed helpers. The externs go away here so the names are not declared twice. I considered rewriting the call sites to use .NET equivalents directly, or switching the externs to DllImport against the Windows system libraries. Rewriting call sites scatters the change across every caller. DllImport ties the code to libraries that do not exist on a Mono/Linux host. Keeping the names means only the definitions move. The other half also needs bodies for names it already calls but never defines: egy for the base object's start time, and fsq and ftf for the GCHandle copy and destroy hooks. COleVariant.CopyFrom should call CopyVariant rather than fsz.

The averaging path needs the most care. Averaging over an equivalent period should first ask tspFindEquivalentInterval for the same dates moved by whole years into the recorded data. If there is no such interval, it averages the period where it lies, and that region holds the series' end values. For this to work, tspGetStartTime and tspGetEndTime have to read the first and last sample times of the series. tspGetAverageValue has to handle intervals partly or wholly outside the data. I still need to check whether the externs that remain, such as tspGetValue, sit on the averaging path and need the same treatment.

The COM helpers have their own edge cases. Reading through an empty interface pointer must raise a COMException carrying E_POINTER. Converting E_OUTOFMEMORY must give an OutOfMemoryException rather than a generic COM error. Releasing a BSTR must zero its slot, so a second release is harmless. Copying a variant that holds a BSTR must duplicate the string, so the copy survives clearing the original. Clearing must leave the type at 0. MessageBoxA cannot show anything on a headless host, so it should simply answer 1, the OK result.

Several other things have to change alongside. COleVariant's copy hook, the _com_error copy and destroy, and the buffer initialisation go through these helpers, so their behaviour follows from the new bodies. For _com_error, the copy takes the code but not the message pointer, and destroying the source zeroes its message slot. I also want a small command-line example that reads a monthly flow series from a CSV file and prints the average over a period given as two dates. That gives users a way to see the library working on Mono.

Tests should pin down the following. A period inside the data gives the plain average: with a daily series whose value is its day number, that average is the midpoint's day number. A period past the end is answered from the equivalent earlier year when one exists, and from the end values otherwise. On the COM side, tests should cover the E_POINTER and out-of-memory mappings, the zero-after-release BSTR behaviour, a BSTR variant copy outliving the cleared original, and a buffer left empty after initialisation.